A download status handler that throws during a progress update can wedge the DownloadEngine. The download still reports its result, but the engine cannot clean up afterwards, and disposing it hangs. One faulty consumer callback should not be able to lock up the shared engine. Separately, after a download succeeds in full, the engine's BytesRemaining should come back to zero once it has been disposed. I want both behaviours fixed and covered by tests that fail instead of hanging, including a test where the handler throws on a real timer tick.

Today the stats timer in DownloadEngine runs every 250 ms. It takes the read lock on _DownloadIndex and loops over the downloaders, calling each one's StatusHandler inside that loop. It only calls ReleaseReadLock after the loop ends. If a consumer's handler throws, the release never runs. A System.Timers.Timer Elapsed handler that throws is probably swallowed, so nothing reports the fault and the read lock just stays held. Whatever later needs the write lock, probably the removal of a finished download, then blocks, and Dispose waits on it forever. The fix is to wrap the loop in try/finally so the lock is always released.

The first tick for a downloader also records downloader.Transfered as its baseline. Any bytes that arrived before that tick are therefore never added to _TotalBytesDownloaded. Recording 0 instead lets the next tick count everything. That is probably why BytesRemaining does not settle to zero, although I still need to check how BytesRemaining is derived. In the existing successful-download test I'll read engine.BytesRemaining only after the using block ends. The using block disposes the engine, and Dispose waits for the engine's bookkeeping of the finished download, so the value is stable by then. Because the helper needs that engine reference after disposal, I'll declare the engine outside the using statement.

The hard part is the throwing-handler test, because it has to run on a timer tick and not on some other path. A public file gives no control over timing: it might finish before any tick happens. So I'll serve the file myself from a TcpListener on loopback, bound to port 0. The server reads the request headers up to the blank line, then waits on a gate before writing a minimal HTTP/1.1 response with Content-Length and Connection: close. The status handler sets the gate on its first call and then throws. Only a tick calls that handler, so the body cannot arrive until a tick has run the handler and the exception has gone through the timer path. The helper thread is a background thread, so a stuck test does not keep the process alive.

A hang must fail the test, not freeze the whole run. So this test does not dispose the engine through using. It calls engine.Dispose on a separate background thread and asserts that Join returns within 30000 ms. It also waits on the result handler's event with the same bound, to show the download still ends. The call counter is incremented with Interlocked, since ticks run on pool threads, and only the first call throws.

Other code needs the same kind of attention. Dispose or Download can signal before a worker thread has created its handles or locks, and a Reset that runs after a Set can wipe that Set. DownloadEngine and BackgroundCacher should therefore create their events and locks in the constructor, and ContentLoader its lock. Their wait loops should be ordered so a wake-up is not lost. ContentLoader's loader loop should also survive an exception thrown from a consumer's handler.